When a multiple-choice entry is rescheduled and vhNConQuR is zero, the spread computation divides by zero and rescheduling breaks. Zero (or any value below one) should instead behave like one, so the entry still gets a valid position near its delayed slot.

In the MChoice case, f_quot_dist_z is viDelay divided by 5f * vhNConQuR, plus 1. Because of the 5f the division is done in float. With vhNConQuR equal to 0 the result is Infinity, or NaN when viDelay is also 0. Convert.ToInt32 on that value then throws, before gV.RndSng is even reached. A negative vhNConQuR would also give a negative or odd spread. The comment already says the delay is spread by 5 * vhNConQuR, so "at least 1" fits what was meant.

I'll clamp the divisor with Math.Max((short) 1, vhNConQuR) and leave the formula itself alone. I'm not special-casing zero with an early branch, because a floor of one keeps every valid input unchanged and also covers negative values. The other cases in this switch probably need a look for the same divisor. A test should check that vhNConQuR of 0 places the entry exactly as vhNConQuR of 1 does (for the same random draws), with no exception and jj_add of at least 0.